The colour-interval editor stops compiling once the colour editor's new helper classes are grouped in a sub-namespace that shares the colour scale type's name. It should again accept and return the base colour scale type, with no change in behaviour, so the map UI builds.

Today EditScale takes, and GetFinalScale returns, the bare name ColorScales, resolved through an imported namespace. The code sits inside namespace Galretor.Maps.UI.OpenGL. With a child namespace Galretor.Maps.UI.OpenGL.ColorScales (holding ColorTypes and DragThumb), C# name lookup checks members of the enclosing namespace before the using directives. So ColorScales now binds to that child namespace, and every use of it as a type fails. Renaming the new namespace would ripple through every file placed in it. An alias at file level would still lose to the nested namespace. An alias inside the namespace block would clash with the nested namespace member. Fully qualifying as Galretor.Maps.Base.Colors.ColorScales is the least invasive fix. It covers the parameter, the return type and the constructor call in GetFinalScale.

The logic stays the same. Intervals are cleared and refilled. Values and Colors are still built in display order, so they stay aligned by index. Other files inside Galretor.Maps.UI.OpenGL that use the bare name probably break in the same way and need the same qualification, so I should search for them. A test should check that the project compiles. It should also pass a scale through EditScale and then GetFinalScale and confirm that the colours and values come back paired in the same order.